When a log is saved as a project file, the settings never record what produced the log. A log created by the ERoutes downloader reads back without that information, so whoever opens the project cannot tell where its data came from. The GeneratedBy value set on the log should be stored with the project settings and survive a save and reopen.

The method that fills the project settings from the log copies a fixed set of header values: the quality thresholds, ReportName and the GPS antenna offsets. It also marks each switched-off sensor by index in settings.SensorsOffMat, skipping indexes outside the array. GeneratedBy is not among the copied values, so it is dropped on write. The fix is one more assignment, settings.GeneratedBy = GeneratedBy, placed with the other header fields. I still need to check that the settings type this method builds actually has a GeneratedBy member, and that the reader copies it back onto the log.

While I'm in this file I can tidy two things. The ThermalFilters using is probably no longer needed, so I'll remove it. The cast in the sensor loop can drop its SDK. prefix and name SensorOffMat directly, since that type now resolves without it. I'll confirm both still compile.

A round-trip test should write a LogfileV7 with GeneratedBy set, reopen it through LogfileFactory, read it, and assert that the value comes back. The same test should check that the other header fields still come back too.